The loop that expands library subroutines uses loop variables whose names say nothing: ldrx for each sub node, xee for each param element, and codenews for the sub's code node. Anyone reading or debugging the expansion logic has to work out what each of these holds before they can follow the matching and line replacement. I want these variables to carry names that say what they are (the subroutine node, the parameter element, the code node), so the block reads clearly. Behaviour, output and error handling must stay exactly as they are now.

The block walks every node under /library/sub in the loaded library document and compares its name child to LibSubP[0]. When a sub matches, it iterates that sub's param elements. For each one it adds an entry to recList, typeList and descList, keyed by the param's uppercased name, and it can log the name when bloud is set. It then fetches the sub's code node and splits its InnerText on line breaks. The names ldrx, xee and codenews make each step harder to follow than it needs to be, because nothing in them hints at a sub node, a param element or a code node.

My plan is a purely local rename. ldrx becomes subroutine, xee becomes parameter, and codenews becomes codeNode. These variables are scoped to the foreach loops and to the local declaration, so every use sits inside this block. I am leaving the rest alone. LibSubP, parmmatch, parmis, bloud and the list names are also terse, and I could extract the repeated SelectSingleNode("name").InnerText.ToUpper() into a local. Both would widen the change and mix cleanup with behaviour risk, so this pass keeps to the three loop and node variables and keeps every expression otherwise identical.

The main thing I need to check is that the new names do not collide with anything already in scope in this method, since C# rejects a local that shadows another local in an enclosing scope. The name codeNode in particular needs a look against nearby declarations. parameter and subroutine are ordinary identifiers, not keywords. The existing comment about uppercasing and duplicate param names making Add throw still holds after the rename. The repeated-name case is still unguarded, and I am keeping that out of scope.

No callers or other files depend on these locals, so nothing else has to change. A test here would run a library with a known sub and parameters through the expansion. It should confirm that the emitted "Matching:" lines, the "Added parameter" console output under bloud, and the replaced code lines come out unchanged.